In the parameters dialog, changing the input channel can make the coupling or range list momentarily have no selection. The dialog then pushes a blank coupling to the engine or fails converting an empty range. Coupling and range should only apply when a real entry is chosen.

Today cmbCoupling_SelectedIndexChanged writes cmbCoupling.Text straight into Input.Coupling for the input selected in cmbInput. cmbRange_SelectedIndexChanged does the same with CDbl(cmbRange.Text) into Input.Range. SelectedIndexChanged also fires when a combo's selection goes to -1, which probably happens when the lists are cleared or refilled for a newly chosen input. In that case Text is empty, so coupling gets an empty string and CDbl of an empty string raises an error. The cleanest fix is to leave each handler at once when SelectedIndex is below zero.

I prefer this over wrapping the refill code in a suppress flag, because the guard stays local to each handler and covers every path that clears the selection. A test should switch cmbInput and then pick coupling and range entries, then check that the engine holds exactly those values for that input, with no error on the way.